When the connection to the device fails partway, the device handle stays open, so later reconnect attempts can fail. The message cleanup also leaves stale or read messages behind. Failed connects should release the device, and cleanup should remove every message that ought to be removed.

In the connect path, the catch block sets connect to false and writes e.Message to jotDump, but jotFtdi stays open. Any exception after the FTDI device is opened therefore leaves the handle held. Since the single-byte read in the other file now throws when the status isn't FT_OK or count is zero, failures during connect will reach this catch more often. I'll close jotFtdi there. I'll also add IDisposable to JotItrac's declaration. Whether SerialPort's disposal already covers this, or whether the jotFtdi handle needs its own release, still needs a look.

CleanUp walks messages forward and removes items as it goes. After a removal, the next item shifts into index i, and i++ then skips it. So two adjacent expired or read messages only lose the first one. Iterating from Count - 1 down to 0 fixes this without copying the list. A test should seed consecutive stale and read messages and assert that all of them are removed while fresh unread ones stay. A second test should assert that a failed connect leaves the device closed and that a retry can open it again.